The report builder queries the study template's zones several times. It reads them once for the chart descriptions, then twice more per factor to build the zone table. Those inner reads go through App.Current.DB rather than the _database the method already uses. I want the zones read once from _database and reused, so the charts and the zone table agree and the repeated per-factor queries go away.

Right now lZones is built from _database.Zones, filtered by study.StudyTemplateId, ordered by ZoneId and projected to Description. Inside the foreach over lFactors, each factor's zone table enumerates App.Current.DB.Zones twice with the same filter and ordering: one pass writes the header cells and the other writes the counts. That means two queries per factor, against what may be a different context than _database. The comments depend on the headers and the values sharing one ZoneId ordering. Two separate reads only promise that as long as both sources return the same rows.

I'll materialise the zone entities once, before the loop, into a list ordered by ZoneId. lZones then becomes a projection of that list's descriptions, and both inner loops iterate the same list. Collecting only descriptions would not be enough, because the inner loops use itemZone.Description and the second loop probably reads more of the entity for its counts. Both passes now walk the same list, so they see the same order and count by construction. An empty zone set stays empty in all three places. A test should check that for a multi-zone template the header order matches lZones and each count sits under its own zone.